An empty FTP mailbox folder is treated as missing or unreachable, so uploading into a freshly created, still empty mailbox silently fails and returns false. The upload should go ahead whenever the folder's directory listing answers, even if the listing contains no lines.

At the moment, bolGefunden is probably set only when the listing returns at least one line. As a result, a mailbox that exists but holds no files is treated the same as one that cannot be reached, and the method returns false without uploading. The real cause is that "has content" is used to mean "exists". Once GetResponse on the directory request succeeds, the server has already answered for that folder, so that is the point where I set bolGefunden = true. A failure in GetResponse itself still lands in the catch path and keeps it false. I could remove the line-count check entirely, but setting the flag as soon as the response arrives is simpler and leaves the list-reading code as it is. Any later check on line != null just sets the flag again, which does no harm.

I also update the summary comment so it describes the new behaviour. The related existence checks elsewhere (bolErreichbar, existiert in DateiInsPostfachLaden) get the same treatment so that they all agree. Tests should cover three cases: an empty folder leads to an upload and a true result, a populated folder behaves as before, and an unreachable folder or listing error returns false without uploading.